The test suites each carry their own copies of the template channel tuples (tag, register, format) that they pass to the simulator's add-device form. PollingTests and HistoryTests both declare a PV1 field, HistoryTests also declares PV2, and TrendsTests writes the PV1 tuple out inline. If a template's register or format changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The channel definitions should live in one shared place that matches the program's templates, and all tests should use that one definition.

Right now PollingTests declares two private static readonly tuples: PV1 as ("PV1", "1000", "float32") and Status as ("status", "0000", "uint16"). It passes PV1 to Simulator.Form in every polling test, and Status in some of them. HistoryTests repeats PV1 and adds PV2 ("PV2", "1002", "float32"). TrendsTests skips the field and writes the PV1 literal inline. These are not test-specific values. They describe the channels of the program's templates, which is the very thing Simulator.Form's summary mentions. The data is duplicated because no shared home for it exists.

The simulator is the obvious home. Its Form helper already accepts channels as (tag, register, format) tuples, so putting PV1, PV2 and Status next to it keeps the description of the instrument in one class. I'll add them as public static readonly named tuples on Simulator, with the elements named Tag, Register and Format. A named tuple is still assignable to the unnamed (string, string, string) shape that Form probably accepts, so the call sites keep working. The other option is a separate constants class. That would split the simulator's knowledge across two files and gain nothing. A record type would also work but would need Form to change, which is more churn than this cleanup calls for.

In this file I'll delete the two private fields and qualify every use as Simulator.PV1 and Simulator.Status. That covers the reads test, the ASCII framing test, the three-device test with the "-missing" port, the test that mixes addresses 1, 2 and 7, and the DevicesStatusView test, which passes PV1 twice on "/tmp/none". The values must stay exactly as they are, with register "1000" for PV1, "0000" for status, and uint16 for status. Otherwise the simulator's responses and the tile's "--" expectation could change meaning. HistoryTests and TrendsTests need the same change, with PV2 going along for the export test.

No behaviour changes, so no new test is needed. The existing polling, history and trends tests are the check: they should compile and pass unchanged against the shared definitions. If any of them starts failing, that points to a value that was copied wrong, not to a regression in polling.